The host's typed commands only cover wait, click, show and quit. That works for menus made of UI buttons, but the map scenes are played by tapping shops, placeholders and the emitter in the world, and some input comes through Rewired actions rather than buttons. A scripted run cannot drive a map's days today. I want a way to fire a named Rewired action ("press ACTION") and to tap a world point ("tap X Y"). I also want "show" to list the tappable areas and where they are, so scripts and tests can find their targets.

Today the command loop understands wait, click, show and quit. A click goes only to an active, interactable Button found among Engine.LiveComponents(). Show prints those buttons' names but no world areas. The map scenes mostly need something else. Shops, the influencer placeholder and the emitter are Collider2D areas in world space, probably picked by a raycast from the mouse. Other game input is read through Rewired actions. So neither kind of input can be reached by name, and map tests cannot play a day.

For "press" I look up the action name as a public static literal field of RewiredConsts.Action, read its raw constant value and hand it to ActionFeed.Press. Then I step one frame, so the button is down and its axis is at 1 for that frame. I could keep a hand-written table of action names, but reflection stays in step with the constants class by itself. The IsLiteral check keeps any non-constant field from slipping through. If the word count is not exactly two, the name becomes empty and the command reports "no action named ''". That matches the existing rule: one line on standard error, and the run goes on.

For "tap" I take world coordinates rather than screen pixels. The map layout is defined in world units, and the tests' tap points are written that way. I convert them with Camera.main.WorldToScreenPoint. Then I switch the feed to mouse with ActionFeed.UseMouse, press at that point, step, release and step again, so the game sees a down frame and an up frame. I parse both numbers with the invariant culture so "4.4" reads the same everywhere. A wrong argument count, a bad number or a missing main camera each print an error and return without stepping.

Show gains a line for each active Collider2D: its object name, its parent path, and its centre. I take the centre as the transform position plus the offset scaled by lossyScale. Rotation is ignored, which is probably fine for these flat layouts. The parent path walks up to the root, and an object with no parent prints "(no parent)". Numbers are formatted with at most two decimals in the invariant culture. The header comment also has to name the two new commands.

Tests should pin down a few things. Tapping a shop placeholder's point opens its browser, and tapping an item there changes the shop. A press of a known action reaches the game within a single step. An unknown action, or a malformed tap, leaves the state alone and writes its error line. Show should list the areas at the expected coordinates, so the tap points used by the map tests stay honest.